Several helper methods in LoLStudio2 keep temporary variables that exist only to be returned or passed along once: image loading, XML deserialization, and JSON deserialization. These make the helpers longer and noisier to read. Tidy them so each one states its work directly, with no change in behaviour.

Right now the image loader builds a MemoryStream from File.ReadAllBytes, stores it in a local, creates the Image from it, stores that too, and returns it. deserialize2 declares reader as null and assigns a StreamReader a few lines later. The JSON reader puts the result of JsonConvert.DeserializeObject into a local named data just to return it. None of these locals is used more than once, so each can be folded into the expression that uses it. That shortens the methods without changing order or exception flow.

The edge cases come down to keeping things as they are. The MemoryStream has to stay unclosed, because the image keeps it for its lifetime, so I inline it rather than wrap it in a using. The StreamReader in deserialize2 is still created after Directory.CreateDirectory and before the try, so exception behaviour stays the same. Similar one-use locals in the forms and the settings loader probably deserve the same treatment. Existing load and deserialize tests should still pass unchanged.